Two problems on the game-over screen. First, once the game-over video has been muted because sound was off, it stays muted even after the player turns sound back on and reaches the screen again. The video should follow the current sound setting every time the screen opens: muted only when sound is off, audible otherwise. Second, the speech bubble and message text of the current comment are drawn against the wrong name position, so they appear in the wrong place. They should sit with the intended name.

When the screen opens, the setup code activates GameoverVideoPlane and then checks PlayerPrefs.GetInt("Sound"). If the value is 0, it sets mute to true on the plane's AudioSource. Nothing ever sets mute back to false. The AudioSource belongs to an object that outlives a single visit to the screen, so the flag persists. After one visit with sound off, every later visit is silent, whatever the preference now says. The comment states the rule correctly ("a stored Sound value of 0 mutes the video audio"). The code only carries out half of it.

I could add an else branch that unmutes. It is simpler to assign the result of the comparison directly: mute equals whether Sound is 0. That makes the property a pure function of the current preference on every entry, so no state carries over between visits. I'll update the comment to say that any other value unmutes. A missing key makes GetInt return 0, which still means muted, the same as now. Preference values other than 0 and 1 now count as sound on, which matches how the rest of the check reads.

The bubble drawing sits near the end of the GUI code. It makes three calls: the CommentLower tail texture, the CommentUpper body texture sized by Len from Labelstyle7.CalcHeight, and the label holding Global.Currentmsg. All three compute their vertical position from Namepos1ScreenPos.y, both in the resting position and in the Mathf.Lerp that slides them down while VideoAnimationStart runs. The bubble belongs at NamePos2ScreenPos, which is probably the screen position the horizontal XPos is tied to. As written, the bubble's x and y refer to different names. The fix is to use NamePos2ScreenPos.y in every one of those expressions. Each call uses the position twice inside the lerp and once in the resting branch, so all nine uses must change together. If even one is missed, the tail or the text drifts away from the body during the animation.

I'll leave the offsets unchanged: the -16/-20 tail offsets, the Len+20 body height, the 245 text width, and the one-second lerp divisor. Only the anchor is wrong, and the layout relative to it appears intentional. I still need to confirm that NamePos2ScreenPos is computed before this draw on every frame where the bubble shows, including the animation frames. Otherwise the bubble would flash at a stale or zero position.

This fits with the wider cleanup in the game flow. The guess screen is also fixing one-point strokes, the kiss letter range, and repeat coin awards. The Facebook callback and the header background colour are being corrected as well. None of that touches this file, so nothing else here needs to change.

For tests, the mute behaviour should be checked across several consecutive visits to the game-over screen, with the Sound preference changing between them. Set Sound to 0 for exactly one visit and 1 for the others, enable GameOverUI each time, and assert that the AudioSource's mute matches that visit only. A test that passes only on a fresh object would miss the stale flag. The bubble position is harder to assert through screen text. At minimum, the existing screen assertions on the game-over flow should keep passing with the message still rendered.